The test harness's start-scene setup looks up SetCanvas again for every one of the eight settings controls it moves under it. The same canvas is found each time, so the repeated lookups are wasted. The setup should find it once and read plainly.

In GameRun the setup loops over the settings controls ("quanping", "window", "TalkList", "MainAudio", "BeiJingAudio", "EffectAudio", "LanguageAudio", "ExitSet"). On each pass it calls GameObject.Find(control) and reparents that object under GameObject.Find("SetCanvas").transform. SetCanvas is never among the objects moved, so every one of those lookups returns the same transform. A scene-wide Find per iteration is probably wasted work, and it hides that the target never changes. I resolve the transform once into a local before the loop. If SetCanvas were missing, the setup still fails at once, just before the loop instead of inside it.

The same tidy-up is going on in the fight helpers. Fight.Close gets split so the break of points 101 and 102 becomes its own BreakPoints method, and the sway test calls that instead of repeating the point list. The existing fight tests should pass, with the sway test now calling BreakPoints. That shows the setup still places every control under SetCanvas, and that Close still breaks the points before playing to the closing stroke.